When the base and mine points are very close in rotation, drawing the path between them breaks. The point count rounds to zero, and the per-point percentages are then computed by dividing by zero. Short paths should still render as a valid line from base to mine, and the longer paths should look the same as they do now.

Right now the method scales the point count from the rotation distance between BasePoint and MinePoint, relative to _maximumDistance and _countPointsOnLongestPath, and rounds it. A short enough path rounds to zero. Then pathStep is pathLength divided by zero. If pathLength is also zero, pathStep * i / pathLength gives NaN, and GetPathPoint receives garbage. I'll force at least one segment with Mathf.Max(1, …), so positionCount is always at least 2. I'll also compute the percent as i / countPointsOnPath instead of going back through pathStep and pathLength. That removes the division by pathLength altogether, so a zero-length path still gives percents 0 and 1.

The Clamp01 stays. Its comment about float error at the last point no longer holds, since i / count now lands on exactly 1.

Tests should check three things. A tiny or zero-distance path produces two finite positions. A long path keeps the same point count as before. The first and last percents are 0 and 1.